When a radio button list region is copied from another one, the copy loses its list of available items and its per-item sizes, even though values, selection, layout and column and row dimensions come across. The copy should match the source so it displays and behaves the same.

The copy constructor in RadioButtonListRegion builds a new ListValues list from the source, whose Term arrays stay shared with the source region. It parses SelectedIndex and Layout back out of the source, and clones ColsWidth and RowsHeight. AvailableItems and ItemsSize are never set there. So a copied region probably keeps whatever defaults the class gives them, and anything that draws items or tests hits against them is likely to see the wrong data in the copy.

I'll give AvailableItems a fresh List<string> built from the source's items. The strings are immutable, so sharing them does no harm, but the list itself must not be shared. ItemsSize is an array of Size values, and cloning it gives a full independent copy, the same way ColsWidth and RowsHeight are handled. A test should copy a region, then change AvailableItems and ItemsSize on the copy, and check that the source keeps its values. It should also check that the copied values equal the source's right after the copy.